The configuration code names the same cockpit panels in two vocabularies that do not line up. The USB scan's device list uses names like ThrottleQuadrant, RadioManagementPanel1 and EcamLowerdECP. The device type list uses DeviceGlare, DeviceTQ, DeviceRmp1 and so on. Some of these definitions also come in through the SDK rather than the IO layer. Keeping the two lists matched by hand risks a panel being tied to the wrong board or worker. I want one consistent set of panel names and values, owned by the IO layer, that both the scan and the configuration use.

Right now `XmlConfiguration` does three panel-specific jobs. It holds `deviceVidPids`, which maps each `TaltarioDevice` to a `USB.*_VID_PID` selector. Its constructor builds one `Device` per panel from a `DeviceType.DeviceXxx` value. It has a switch that turns a `DeviceType` into a worker: `DeviceWorker3` for MCDU1 and MCDU2, `DeviceWorker2` with `initialScan` for everything else. The file imports `SyteVia.SDK`, and the unqualified `TaltarioDevice`, and possibly `DeviceType`, probably resolve through that import. I still need to confirm exactly which.

The problem is that one set of physical panels has two spellings. `Mcdu1` sits beside `DeviceMCDU1`, `ThrottleQuadrant` beside `DeviceTQ`, and `EcamLowerdECP` beside `DeviceLowerped`. Nothing ties a scan entry to a configuration entry except a reader's judgement, and any code that casts between the two enums silently relies on their orders agreeing. The USB constant names already use the short forms (TQ, RMP1, LOWERPED), so those are the natural shared vocabulary.

My plan is to make `SeldaVia.IO.DeviceType` the single source and to define `TaltarioDevice` in `SeldaVia.IO` with each panel member set explicitly to the matching `DeviceType` value. A cast then means the same panel by construction. The mixed casing (`Mip`, `CLOCK`, `MD80MCP`) follows whatever `DeviceType` uses, so the names agree member for member. I considered keeping the SDK enum and adding a translation table, but that is a third list to keep in sync. I also considered merging everything into one enum, but the scan needs two slots that are not configurable panels: the boot-loader board and the `LastDevice` count. They belong on `TaltarioDevice` only. Once nothing here needs `SyteVia.SDK`, the import goes.

The edge cases are mostly about values. `ForwardFuselageLower` and `LastDevice` take implicit values one and two past `DCDUFO`. If `DeviceType` has members beyond `DCDUFO` or non-contiguous values, they could collide, so I need to check how `DeviceType` declares its values. This is an XML configuration class, so I also need to look at whether any enum names are written to or read from saved files. If they are, the renames would change what gets stored or stop old files from parsing. The `default:` branch of the worker switch stays as it is.

Other places have to move with this. The profiler's switch over `SeldaVia.IO.DeviceType` still uses labels like `IODevice` and `HMIODevice` and must be moved to the new member names. Every other reference to the old `Device*` and long-form `TaltarioDevice` names across the project needs updating. The `USB` selector constants have to be reachable from `SeldaVia.IO`.

A test should pin down four things. Every `TaltarioDevice` panel member, meaning all but the boot-loader slot and `LastDevice`, should cast to the `DeviceType` of the same name and value. `deviceVidPids` should have exactly one entry per panel, with the expected selector. Each `Device` built in the constructor should report the `DeviceType` it was created with. The worker switch should return `DeviceWorker3` for MCDU1 and MCDU2 and `DeviceWorker2` for every other panel.